The session event DISPID enum in TToolsCOMLib carries an unreadable generated name, `__MIDL___MIDL_itf_TToolsCOM_0001_0074_0001`. Every caller, including the sink tests, has to spell out that name to raise events, which makes code hard to read and review. The enum needs a clear, descriptive public name, with its values and behaviour unchanged.

The enum holding the session event DISPIDs (DISPID_TSESSNEVENT_STARTED = 1, FINISHED, PROGRESS, STATUS) has a name that says nothing about what it holds. Its doc comment already says each value equals a DispId on the event interface, for example FINISHED = 2 matching OnSessionFinished. I am renaming it to SessionEventDispId. The member names and values stay the same, so the DispId mapping and the comment's "change together" rule still hold. A type alias or a second enum would leave two names for one thing. A direct rename is cleaner, but it breaks every reference to the old name.

This test is one of those references. It casts each DISPID to int and passes it to session.Raise with the event arguments. I only change the type name in those casts. The arguments ("s", "s" with 3, 300, "busy") and the expected sequence "started s", "finished s 3", "progress 300", "status busy" stay as they are, so the test still checks that each DISPID reaches the right sink handler in order. Other places that use the old name probably need the same edit, and I still need to search the project for them.